The two schedule forms that build recurring reminders use names that don't say what they mean. The field holding the series Guid is spelled "recurrenceinId" in one form and called "Guid22" in the other. The method that loads an appointment's recurrence settings into the repetition controls is called "text", and the method that writes the schedule row and its RecurrenceInfo XML is called "example". Readers have to trace each body to learn its job. Please give these clear, consistent names, with no change in behaviour, so the recurrence save and edit paths are easier to follow and maintain.

This form keeps a Guid field, currently `recurrenceinId`, that names a recurring series. It is used in five ways. It filters `s_scher` rows by `SCHE022` when the old occurrences and their `c_awoke` reminders are deleted. It is written into `SCHE022` on the current row. It is formatted into the `Id` attribute of the hand-built RecurrenceInfo XML in every day, week, month and year branch. When a series is being edited, it is overwritten from `apt.RecurrenceInfo.Id`. In the full-form save path it is also regenerated with `Guid.NewGuid()` before use. A private method named `text()` runs at the end of load and, when `apt.IsRecurring`, pushes the RecurrenceInfo into the repetition controls. Its doc comment says this, but its name says nothing.

The need is readability, not a defect. "recurrenceinId" looks like a typo of "recurrenceId". `text()` reads like a property accessor or a leftover stub, and on a form it is easy to confuse with `Text`. The sibling form has the same problem with `Guid22` and `example()`. There, `example()` is the step that must run first because it writes or removes the schedule row and sets `sGuid`.

I'm renaming rather than restructuring. The XML-building blocks are heavily duplicated across both save paths and both forms, and pulling them into a shared builder is tempting. That would change how the text is produced, and the comments warn that attribute names and formatting must stay exact. Doing it here would mix a risky refactor into a cosmetic one. So the field becomes `recurrenceId` and `text()` becomes `ShowRecurrenceInfo()`. In the other form, `Guid22` becomes `recurrenceId` and `example()` becomes `WriteScheduleRow()`, and I also update the comment there that refers to the old method name. Both forms then use the same word for the same concept. The types still differ: this form keeps a `Guid` and the other keeps a `string`. They are separate private fields, so nothing clashes and no conversion is needed.

Every use has to move together, or the build breaks. That covers the field declaration, the `Select` filter string, both `SCHE022` assignments, every `Id = ...` line in both save paths, the assignment from `apt.RecurrenceInfo.Id`, and the single call site in the load handler. I still need to check for anything that refers to these members by string, such as designer-generated wiring, reflection or data-binding member names. I expect none, because they are private and not event handlers, but it is worth confirming before relying on the compiler alone.

On edge cases, this change leaves every value, branch and ordering as it is. The regeneration of the Guid on full-form saves still happens before `SCHE022` is set and before the XML is built, so the row and the XML keep the same Id. The edit path still reuses the existing series Id. `ShowRecurrenceInfo()` is still called last in the load sequence, after the human, file and man data are fetched. In the other form, `WriteScheduleRow()` must stay the first call in the save routine, because `sGuid` depends on it.

A test should check behaviour, not names. After saving a recurring schedule in each mode (daily, weekly, monthly and yearly), the `Id` attribute in `SCHE021` should equal the value in `SCHE022`. Editing a series should keep its Id, and a full-form save should produce a new one. The `SCHE022`-based delete should still remove the same rows and their `c_awoke` entries. Opening a recurring appointment should still fill the repetition controls exactly as before.